In the ledger voucher data-access class, the field holding the result of the insert is just called `a`. That makes the method hard to read and to check. The field should have a name that says it holds the number of rows affected. Behavior and the returned string must stay exactly as they are.

Right now LedgerVoucher keeps an int field `a`. It is set from cmd.ExecuteNonQuery() inside the transaction, reset to 0 in the error path after the rollback and connection close, and returned as a.ToString(). Callers probably compare that string. The name hides what the value means. A reader has to trace the code to learn that it is the affected-row count, or 0 on failure. InsertUpdateDelete uses the same `a` pattern, so I'm renaming it there as well to keep the two classes consistent.

I considered turning the field into a local variable, since it only carries a value within one call. But the class keeps its other state as fields, so I'm sticking to a plain rename and changing nothing about scope or behavior. The ExecuteNonQuery assignment, the 0 on failure and the ToString return must all move together. A test should pin down that a successful single insert still returns "1" and that a failed insert returns "0".